Moving platforms, teleporters and push buttons have no automated coverage in the world tests, so regressions in how they interact with the player go unnoticed. I want end-to-end checks that a platform carries the player along as it moves, that a teleporter sends the player to its destination without the destination teleporter immediately bouncing them back, and that pressing a button shows the right prompt, makes the arm reach for the panel while the button is pushed in, and restores control and the button's position afterwards.

The existing tests in WorldTests drive the game through Play.Start and Play.Keys and then read PlayerAt, Play.Output and on-screen text, so I write the new checks the same way instead of unit-testing components directly. The scene builders CampaignScene.MovingPlatform, Teleporter and PushButton probably already place these objects relative to the player's start, but I still need to check their exact signatures and the names of the child objects, such as the "Button" child under the panel, before relying on them.

For the platform, one travelling from x 0 to x 4 should sit at x about 2 after 120 frames, and the player should be at the same x, which shows the player is carried rather than left behind. For teleporters, the case that matters is two pads chained so that the first's destination is the second pad. After walking forward the output should contain "Swoooth" and the player should be at x 10. After another 30 frames the player should still be there, which shows there is a wait before the next teleport instead of an immediate ping-pong.

The button test covers the harder interaction. Near the panel the help text should read "Press E to press the button.". Fifteen frames after pressing E, the arm's IK solver target should be the panel and not the moving button, and the last bone should point at the panel from the shoulder, with a dot product above 0.999. The button should be pushed past z 0.91 and UserCombat should be disabled. Twenty frames later, combat should be enabled again, the IK target released, and the button back at z 0.9 to three decimals. The tolerances are kept loose enough to survive frame timing.